CDF.Geometric, CDF.GeometricShifted and CDF.Poisson raise an error when the value to evaluate lies below the distribution's support: a negative trial count or value, or a shifted-geometric trial count below 1. A cumulative distribution function should give 0 there, as CDF.Exponential, CDF.Rayleigh and CDF.Uniform already do for negative inputs. Worksheet calls like CDF.GeometricShifted(0.5, 0.3) should return 0 rather than fail. Invalid parameters such as p must still be rejected.

Right now each of the three getCDF methods starts with a guard on the evaluation point. When that argument has no variables left, the guard computes it numerically. It throws ArgumentOutOfRange if Geometric trials are below 0 or GeometricShifted trials are below 1. It throws ArgumentOutOfBounds if a Poisson value is below 0. That treats a legitimate point outside the support as a user error. A CDF is defined everywhere and is simply 0 to the left of its support. I'll delete those guards and keep the parameter checks: p in (0, 1] for both geometric forms, and λ strictly positive for Poisson. Those checks still apply only once the parameter has no variables. I'll update the doc comments to say that arguments below the lower limit give 0.

The sums that follow probably already produce 0 for such inputs, since their range ends below the starting index. I should confirm that rather than add an explicit branch. If a sum from the lower limit to a negative or sub-1 upper bound does not come out 0, I'll need one. The error-case test CDF.GeometricShifted(0.5, 0.3) expecting ArgumentOutOfRange is now wrong. I'll replace it with a real parameter error, CDF.GeometricShifted(2, 1.5), which should give Errors.Cross. The job tests should pin the new behaviour with CDF.Geometric(-1, 0.5), CDF.GeometricShifted(0.5, 0.3) and CDF.Poisson(-1), each giving "0". The last also exercises Poisson's default λ.